The socket read loop never stops on its own. When the remote side closes the stream, reads keep returning empty and the loop spins. Cancelling the token given to the task has no effect either. Closing a connection should end the reader promptly and cleanly.

Right now the loop in this reader runs inside while (true) and awaits reader.LoadAsync(STREAM_BUFFER_SIZE) with InputStreamOptions.Partial. The only way out is an exception other than ArgumentException. With Partial set, a closed remote probably completes LoadAsync with zero bytes, and the loop just goes around again. The token passed to Task.Run is never checked inside the loop, so Close cancelling it does nothing while a load is pending. I treat a zero return from LoadAsync as end of stream and break. I also wrap the load with AsTask(cts.Token), so a cancel aborts the pending read. Checking cts.Token only at the top of the loop is not enough, because it would not interrupt a load that is already blocked.

The sibling reader gets the same treatment. Its Close now waits for IsCompleted rather than only Faulted or Canceled, because a clean break ends in RanToCompletion. I still need to check this class's close path for the same Faulted/Canceled wait. Tests should cover two cases: a remote close makes the task complete instead of spinning, and cancelling the token ends a read that is blocked.